When the TopItems or BottomItems collection on this custom user control is replaced with a shorter array, slots beyond the new length still show the old entries. The control should show only the items currently assigned, and the top alignment should not carry over from an earlier assignment.

The change handlers for TopItems and BottomItems fill T1 through T9 and B1 through B9 by checking the array length and copying each index that exists. They never touch a slot past the end. So going from, say, nine items to three leaves T4 through T9 holding the earlier values. T9Aligment is probably set somewhere further down depending on the items, and it keeps its previous value the same way.

The fix is to reset every slot to null at the top of each handler, before the length checks, and to reset T9Aligment to HorizontalAlignment.Center for the top set. That keeps the existing index-by-index assignment as it is and makes each call reflect only the current array. Resetting after the early return is correct. A null control or a null array still leaves things untouched, and that path may need its own look. An empty array now clears everything. A test should assign a long array, then a shorter one, and check that the trailing T and B slots are null and that the alignment is Center again.